When I click a group that has a clipping mask on the canvas, the deep hit test often returns the mask path rather than the visible artwork it clips. The mask sits over the content and is usually the hit object. Normal clicks should pick the clipped content and never the mask. The direct-selection tool still needs to be able to grab the mask path so I can edit it.

HitLeaf takes the top-level node from HitTop. It walks SelfAndDescendants and returns the last visible, non-group node whose HitTest passes at the current tolerance. It has no idea what a clip mask is. A GroupNode's ClipMask is a member of the group's subtree, and it normally covers the clipped content, so it tends to win the hit. That is wrong for ordinary picking. The mask is a boundary, not the thing the user means to click.

I'll add an optional mask flag to HitLeaf. When it is false, a candidate is dropped if any GroupNode in the hit top node's subtree, the top node included, has ClipMask equal to that candidate. The check uses reference equality against the groups found in the same SelfAndDescendants walk, so nested clip groups are covered too. If no other leaf is under the point, the result is null instead of the mask. The direct-select path, where the branch handles a leaf after the anchor check, passes mask: true because editing the mask there is intentional. Other HitLeaf callers keep the default and still need a look to confirm that excluding masks is right for each. The Any check is quadratic over the subtree, which I accept for clicks. Tests should confirm three things: a click inside a clipped group returns the content under the mask, direct selection at the same point can return the mask, and a click on a bare mask area with no content returns nothing.